Bus lines drawn with the transport tool cannot be finished today. Clicking again on the first stop puts down yet another stop instead of closing the loop, so the line is never marked complete. Even a complete line would get no buses and count no riders. A line should close into a ring when the last click lands on its first stop, and once complete it should get buses of its type up to its target count. Passengers should be counted by tourist or resident and by age group. Buses that are released should leave their line cleanly.

Right now `AddStop` always creates a new node at the clicked position and splices it in after the stop before `index`. The comment says a line is complete when its stops form a ring, but a user only closes the ring by clicking on the first stop, and that click makes a fresh node sitting on top of it. The result is an open chain that never gets `Flags.Complete`. Nothing in this struct gives a line vehicles either. There is no list of them and nothing feeds `m_passengers`, so a finished line would stay empty.

The fix for closing starts with a check before any node is created. If the line has at least two stops, the new stop is being appended (`index >= stops`), the last stop has no next stop, and the click is within 8 units of the first stop measured on XZ, I join the last stop to `m_stops` with `ConnectStops`. Then I set `Complete`, add that closing stretch to `m_totalLength` and return without making a node. Re-clicking near the first stop is what the user means, and the tool draws a circle there, so matching that radius is better than creating a node and merging it afterwards. The `GetNextStop(last) == 0` test keeps an already closed ring from being joined again. Since I need the stop count up front, I compute `CountStops` once and reuse it for the clamp further down. `GetStop(stops - 1)` runs before the `stops >= 2` guard, so I still need to check that it copes with an empty line.

For vehicles I'm adding a per-line `SimulationStep`. It rolls the passenger period with `m_passengers.Update()`, then stops early unless the line is complete and has an `Info`. It picks the first loaded `VehicleInfo` whose service, sub-service and vehicle type match the line's info. It creates vehicles at the first stop's position until `CountVehicles` reaches `CalculateTargetVehicleCount()`. Each new vehicle is linked into the line, gets `m_targetBuilding = m_stops`, is flagged `Spawned` and goes into the grid. If `CreateVehicle` fails I break rather than retry, and if no prefab matches, the loop doesn't run at all. Because the closing segment's length now counts toward `m_totalLength`, the target count covers the whole ring. The TransportManager presumably calls this every 256 frames, as the comment says; that call still needs a look.

The line's vehicles form a singly linked list through `m_nextLineVehicle`, headed by `m_vehicles`. `AddVehicle` pushes at the head and sets `m_transportLine`. `RemoveVehicle` unlinks either the head or the node found by walking the list, and caps the walk at 16384 steps so a broken chain cannot hang the simulation. It then clears both fields on the vehicle. `AddPassenger` bumps the temp counts for tourist or resident and for the citizen's age group, with seniors as the default.

Other code has to agree with this. `VehicleAI.ReleaseVehicle` must call `RemoveVehicle` for a line vehicle and zero `m_targetBuilding` before `RemoveTarget`, because that field holds a stop node, not a building. `TransportLineAI.CreateSegment` should request a path between a segment's two stops so buses have a route to follow. Vehicle movement along a ready path, and giving up on a failed one, belong in `VehicleAI.SimulationStep`.

A test should lay a road with the net tool and place bus stops along it. Clicking back on the first stop must add no new node and must leave the line `Complete`. After running enough frames, the line should hold as many buses as its target count, one per 200 units with the test's bus type. Releasing the line's vehicles must empty `m_vehicles`, and nothing should reach the error log along the way.